When the channel list is widened and the chart area becomes narrow, cursor two on a point-line curve can show the wrong value. It can read a sample that is far away in time but happens to lie near the drawn line's height at the cursor. The cursor readouts, and the between-cursor average, minimum, maximum and difference, should always come from the sample nearest the cursor in time, whatever the chart's width.

For point-line and bar curves, the lookup behind the cursor values calls SolveNearestDataPointByValue on the point-line series. It passes XValue and, as MaxRange, the Y value solved at XValue. That picks the point nearest to (XValue, MaxRange) as drawn. The distance probably counts screen space, so squeezing the X axis shrinks horizontal gaps while vertical ones stay. A sample far off in time but close in Y can then win over the neighbouring sample. The cursor value and everything derived from it goes wrong, depending only on panel width.

Nearness in X has to decide the point. MaxRange should only break ties between points equally near XValue, by choosing the one nearer to it. I want to keep that tie-break instead of dropping MaxRange. That way callers keep their signature, and a cursor exactly midway between two samples still resolves sensibly. The XML doc and inline comment for MaxRange need rewording to match. The filled-line and other branches likely need a look, to check they don't share the same bias.

The test builds a trap on purpose. Samples at 1.5 s (8) and 1.6 s (-10), then 2.5 s (26), put the line at -4 at 1.75 s, and the 0.4 s sample is exactly -4. It expands details, narrows the chart by widening lefttoppanel, and sets two cursors at 1 and 1.75. It should pin cursor values 3 and -10. It should also pin the between-cursor average 1/3, minimum -10, maximum 8 and difference -13, so the statistics window is proven to end at the 1.6 s sample.